The hero's break costs and special break are read at the wrong level: the game treats 炼气中期 (level 2) as the break, but the special break is the step from 炼气后期 (level 3) to 筑基初期. Breaks, their tips and the debugger's item options should follow the correct level.

Today the break lookup puts the hero's break cost and special break on the level-2 record. So the level tip says 突破炼气中期, and a chosen destiny skill is stored under the wrong level in LvSpecBreakItem. The special break belongs at the end of the 炼气 tier, 炼气后期 to 筑基初期. It should also be readable again from its tier on the level page. That page fills its tier buttons last first, so the test scene needs a second tier button for 筑基 beside 炼气's. I fix the level mapping itself rather than adjusting each caller, so the tip, the break panel and SROptions all agree.

DebuggerItemOptionsAddTheirItems depends on this. It sets MainRole.Lv so that the hero's record has a break cost and a rare material. Once the break sits at level 3, level 2 would give AddItemMainPlayerLvUp nothing to add, so the test has to start the hero at level 3. Its doc comment changes to match. The rest of that test should stay as it is and still pin down that the items reach the bag.